Several job test classes each define their own private copy of the same small helpers: the navigation stack by page type name, server record copies, open alert text, and the signed-in or billing-page setup. The copies drift in name and detail. Each helper should be defined once and used by every test class that needs it.

In this test class, a private static Stack(Phone) turns phone.TopPage.Navigation.NavigationStack into an array of page type names on the main thread. The trainer-booking tests have the same method, and they also have a Records copier. The shop tests have their own Records, an Alert and an AtBilling. The club and login tests each build the open alert message again, under different names.

HomeJobsTests already has SignedIn, and other tests call it. I am moving the shared helpers there as internal statics: Stack, Records, AlertText, AtBilling and a SignIn that takes an email. Each test class then brings them in with a using static for Tests.Jobs.HomeJobsTests, so calls like Stack(phone) compile without changes. I could instead add a separate helper class, but that adds a file and gains nothing. Here I only delete the local Stack and add the using. I keep Ticks, which is specific to this class. The tests should behave exactly as before.